The fault-translation methods in the client exceptions use a misleading variable name. The technical exception stores its fault in a variable called "buisnessFault", which is misspelled and describes the wrong kind of fault. "innerExcep" is also a clipped name. The code should read clearly and name things accurately. Behaviour must not change.

In the technical exception's TranslateToFault, the code builds a TechnicalFault and stores it in a local named buisnessFault. That name is misspelled and also says "business" for a fault that is technical. It looks copied from the business exception, which has the same misspelling. The local innerExcep holds the inner exception's type name, or "no inner" when there is no inner exception, but the name does not say that.

I'll rename the locals to innerExceptionName and technicalFault. The null check, the "Erreur technique" label and the DoTranslateToFault call all stay as they are. Since this is only a local rename, nothing outside the method is affected. I'll apply the same renames in the business and authentication exceptions, and probably in the other subclasses too, so the pattern reads the same everywhere. No new test is needed. Existing tests of fault translation should still pass without changes.